In GetProcessesByProperty, the local that holds the WMI Win32_Process class is named "searcher". That reads as if it were a ManagementObjectSearcher running a query, which it is not. Rename it so the code describes itself accurately, with no change in behaviour.

GetProcessesByProperty creates a ManagementClass for "Win32_Process" and calls GetInstances() on it. It then keeps the instances whose property, cast to string, equals propertyValue exactly, and maps each match to Process.GetProcessById using its "ProcessID". The local is called "searcher", but no ManagementObjectSearcher or WQL query is involved; it is just the class object being enumerated. A reader could reasonably expect the filtering to happen inside WMI, when it actually happens in the LINQ where clause. Renaming the local to processClass removes that confusion.

I am only renaming. Switching to a real ManagementObjectSearcher with a WHERE clause is a different change: WQL string comparison may not behave like the exact, case-sensitive equality described in the comment, so it could alter which processes match. The variable is local to this method, so nothing else needs to change. No new test is needed beyond checking that the existing Name and CommandLine lookups still return the same processes.